The scene-dump code in Host formats text lines twice over: the branch for UI Text and the branch for TextMesh each build the same "text name: value (color)" string inline. The Toggle component is also fetched twice per object. Tidy this so the formatting lives in one place and each component is looked up once. The output must stay exactly the same, since anything comparing these lines relies on it.

Inside the loop over game objects, the code grabs Text, TextMesh and SpriteRenderer once at the top. It then writes one line per visible component. For an enabled Text, and for a TextMesh whose MeshRenderer is enabled, it builds "text " plus the object name, ": ", and the text. When the color is not Color.white, it appends the color in parentheses. That expression appears word for word in both branches, so a change to the format would have to be made in two places. The Toggle check calls GetComponent<Toggle> once for the null test and again to read isOn. It is a small cost, but it doesn't match how the other components are handled.

I'll move the string building into a private static helper that takes the GameObject, the text and the color, and call it from both branches. I'll fetch Toggle once alongside the other lookups. I'm not merging the Text and TextMesh branches, because their visibility checks differ: Text.enabled versus the MeshRenderer's enabled flag. The white-color test still uses Equals, so exact white is still omitted. The order of the lines stays the same. A test should check that a dump of a scene with colored and white Text and TextMesh objects, plus an on and an off toggle, gives identical lines before and after.